Several view-model files in the desktop app still carry using directives that nothing needs, including namespaces from other modules and third-party libraries. The clutter hides each file's real dependencies and invites name clashes. Trim each file's imports to what it really uses, with behaviour unchanged.

This view-model file imports namespaces it no longer draws on. Among them are Telerik.Windows.Controls.ItemsControls, Virtuoso.Server.Data, the client service and Phantoms namespaces, the desktop View.Screen namespace, and the Luckysheet MVVM and LuckyTools namespaces. They probably date from earlier code that has since moved elsewhere. Keeping them costs compile-time noise and makes it harder to see what the view model depends on. In a sibling file, the call sites switch to the fully qualified Telvevan.FSConnect.Localization.Resources instead of the bare name Resources.

I am dropping only the imports whose types nothing in the file references. I leave the static import of the localization Resources and the real alias alone, because code in the file may rely on them. The same cleanup runs across the other view models. The check is that the solution still builds and the existing behaviour tests still pass. No new test is needed, because no runtime behaviour changes.